Deleting a person, and collecting the people linked to events, can crash with a null reference when a person no longer exists or an event points at a missing person row. This happens mainly on Legacy 8+ databases, where event links are deleted after the person's rows are already gone. These operations should finish cleanly and skip references that can't be resolved.

When deleting a person, I first delete every row that references the IDIR in tblIR, tblBR, tblCR, tblNX, tblTD and the other tables. Only after that, for Legacy8Plus, do I call GetPerson(IDIR) to pass to DeleteEventLinks. With tblIR already cleared, that lookup probably returns null, so the event links are either never deleted or the call fails inside. I'll fetch the Person before any Delete call, keep it in a local, and call DeleteEventLinks only when it isn't null. A person who never existed then gets the table deletes and no event-link work. I'm not moving the event-link deletion earlier, because I want to keep the current order of deletions and change only when the person is fetched.

Two other places loop over events, call GetPersonById on the event's IDIDOwner and read person.IDIR right away. The existing comment already says that a missing row ID gives null, so I'll check for null before the IDIR != 0 test and quietly skip orphaned owners. Tests should cover deleting a person on a Legacy8Plus database, which must remove that person's event links, and collecting IDIRs from an event whose individual owner ID doesn't exist, which must not throw.